In the function tests, the AI-car trigger case enters the start line through the `Enter` helper with one `Hit("AI")` collider. It then exits by calling `OnTriggerExit` directly with a freshly built second AI collider. The exit should use the same AI car through the shared helper, so the test simulates one car leaving rather than a different one.

Right now `Exit` takes only the line and always sends `OnTriggerExit` with `s.CarCollider`. `Enter`, by contrast, already accepts an optional `Collider by` and falls back to `s.CarCollider`. Because `Exit` can't take another collider, the AI test skips the helper and sends the message by hand, and it calls `Hit("AI")` twice. That probably produces two distinct colliders, so the enter and exit events come from different objects. It only passes if the line ignores identity.

I'll give `Exit` the same optional `by` parameter and default as `Enter`, so existing callers still get the car collider. In the AI test I'll create the AI collider once, keep it in a local, and pass it to both `Enter` and `Exit`. The test should still pin down that `checkScene` is 1 after the first step, and that after an AI car enters and leaves the start line and 0.2 seconds run, `s.Panel.z` is still 0.